The trace jobs (076) name trigger modes, trigger condition types, timestamp kinds and trigger events in their own way: Always, Eq, NEq, Pattern, IRT, DC, Immediately, OB and TaskEnter. They also have a trigger mode for a trace saved to the memory card. None of these map to our enums today, so trace-job values cannot be expressed in them. The enums should cover these names and cases.

Today TriggerMode ends at DisabledTimeout = 29, and the other enums use only their own names. TriggerConditionType has NoCondition, TagEqualsValue and so on. TraceTimestamps has PROFINETCycleBegin and Realtime. TriggerEvent has Now and ends at Free = 58. The trace jobs mostly describe the same meanings under different names, so I add aliases that point at the existing members instead of new numbers. Eq = TagEqualsValue and IRT = PROFINETCycleBegin are examples. Aliasing keeps one numeric value per meaning, so a value read from a job and one built in code compare equal. The other enums, JobType and JobState, get the same alias treatment alongside this.

A few cases have no existing counterpart and get new values. PersistentTrace takes 30 in TriggerMode. OB and TaskEnter take 59 and 60 in TriggerEvent. These numbers come right after the current last members, so they should not collide. With aliases, Enum.ToString and GetName may return either name for a shared value, so anything that serializes by name probably needs a look. A test should check that each alias equals its target and that the new members keep their explicit values.